The RndvRt entity no longer lines up with the shared contracts in Common.Interfaces and RnD.Common.History. Its interface mappings use short or stale qualifiers, attach properties to the wrong interface, and leave lifecycle, audit, attribute and last-comment members either unmapped or mapped to the wrong contract. The result is that code working through those interfaces cannot rely on this entity. RndvRt should satisfy the interfaces it declares, with each interface member backed by the right column, so that it behaves like the other configuration entities being aligned alongside it.

RndvRt declares a long list of interfaces, but several of them are written as Interfaces.X while the rest use Common.Interfaces.X. The same mix appears in the member-level Implements clauses. IDeactivatableEntity, ITransferableEntityWithVersioning, IHasSequence, AccessRights, ACTIVE, TRANSFERRED and FREQ_TP all use the short form. The sibling entities RndvWsIc and RndvPt are moving to the fully qualified Common.Interfaces form, so I will qualify every reference in this class the same way. That removes any doubt about which interface is meant.

The bigger problem is where members are mapped. SHORT_DESC and DESCRIPTION claim to implement IHasLanguageEntity, but they belong to IHasDescriptions, which is how RndvIe is also being changed to map SHORT_DESC. WHAT is mapped to IEntityWithLifecycle, and TR_SEQ to ITransferableEntityWithVersioning, when both are audit-trail fields. They should implement RnD.Common.History.IAuditable, along with WHAT_DESCRIPTION, EV_SEQ and EnableHistory, which currently implement nothing. In the same way, LC, LC_VERSION and SS have no mapping to IEntityWithLifecycle. ALLOW_MODIFY only implements IHasScheduleInfo. INHERIT_AU does not implement IEntityWithAttributes. LAST_COMMENT does not implement IEntityWithLastComment. LanguageView does not implement IHasLanguageEntity. I will add these mappings so that each declared interface is actually satisfied.

Some current Implements clauses point at members that the shared interfaces probably no longer have: IStatusChangingConfigurationEntity.TEMPLATE, IPlannableEntity.NR_PLANNED_MONITOR, PLANNED_RESPONSIBLE_USRID, FREQ_VAL and LAST_VAL, IStatusChangingEntity.HAS_FORMULAWORKBENCH, ALLOW_NEW_SC, and IHasDescriptions.DESCR_DOC and DESCR_DOC_VERSION. I will drop those clauses and leave the properties as plain public columns, so the stored values and their string wrappers stay as they are. Renaming the properties to match the old interface names would be wrong, because the property names are tied to columns. In the other direction, IPlannableEntity apparently expects FREQ_UNIT and LAST_SCHED. VB lets a single property implement several interface members, so the existing properties can serve both IHasScheduleInfo and IPlannableEntity. That keeps the two views from drifting apart, which a second backing property would risk. I still need to check each interface's current definition to confirm which members were removed, especially TR_SEQ on ITransferableEntityWithVersioning.

Two public properties are also needed. The first is AddLanguageInstanceDelegate. RndvIe already checks Me.AddLanguageInstanceDelegate in its language routing, while RndvRt only has the private UpdateLanguageInstanceDelegate that implements the interface. The second is an RT property of type Decimal. It sits right next to the doc comment about the _RT field and EntityKey(1), so I need to make sure it does not collide with any existing RT declaration in the other part of this partial class.

The comments that describe interface aliases, such as "Planning code sees this value under the interface name NR_PLANNED_MONITOR" and the TEMPLATE note on IS_TEMPLATE, will be out of date once those mappings are gone. They should be revisited. Callers that reached these values through the dropped interface members will need a look as well, because they will now have to use the concrete properties.

A test should cast an RndvRt instance to each declared interface and check that a write through the interface lands on the same column as the concrete property. It should cover IEntityWithLifecycle for LC, LC_VERSION, SS and ALLOW_MODIFY, IAuditable for WHAT, TR_SEQ, EV_SEQ and EnableHistory, and IEntityWithLastComment and IEntityWithAttributes.INHERIT_AU. It should confirm that FREQ_UNIT and LAST_SCHED return the same value through both IHasScheduleInfo and IPlannableEntity. It should also check that SHORT_DESC and DESCRIPTION through IHasDescriptions still follow the delegate-based routing between the COMPUTED and MAIN values.